The event-waiting thread exits without releasing the event handles it opened. Those handles stay open until the process ends. The execution timer's callback also checks whether the event queue is empty outside the queue lock, so a concurrent dequeue can make it fail. Both need fixing so the service shuts down cleanly and handles events reliably.

Thread_WaitForEvents uses six wait handles: dolbyOnEvent, dolbyOffEvent, deviceMonEvent, volumeMonEvent, hardwareMicOn and hardwareMicMute. When its loop ends it only logs "Exiting", so the handles are never closed and their native resources probably linger. I'll close all six right after the loop and before the log line. That is the point where nothing waits on them any more, as long as no other code keeps references to them. That still needs a look.

In Event_ExecutionTimer_Elapsed, the check for 0 == m_eventQueue.Count runs before lock(m_eventQueueLock) is taken. Another timer tick or a producer could empty the queue in between, and then Dequeue would throw. Moving the check inside the lock makes checking and dequeuing one atomic step. I prefer that to catching the exception. A test should fire overlapping elapsed callbacks against a queue with a single item and confirm that only one dequeue happens and nothing throws.